When a tournament is opened, or a tournament file is saved, the scoring set is left empty (Nothing), and the score file name is only set when a complete starter list exists. Opening scoring for a tournament that has no score file yet can then fail or write to the wrong file. Every loaded tournament should start with an empty but usable score set and its own score file name.

Today the main form sets BW_FileName only inside the branch where the starter file exists, and only after the starter checks. Saving a tournament sets locBW_Gesamt to Nothing, and the preparation form does the same. Any later code that adds to locBW_Gesamt or serialises it, such as the add loop in the scoring form, probably dereferences Nothing when no score file was ever loaded. A tournament without a starter file never gets a score file name at all. I set BW_FileName and create a fresh Bewertung_Gesamt right after the abbreviation is known, before any starter checks. If a score file exists, later code still loads it over the empty set.

I don't add Nothing checks at every use, because an empty object removes the whole class of failures at once. The save path and the preparation form get the same treatment, and the save-path comment should say "emptied" rather than "released". The starter set stays Nothing, as now. In the scoring form, the file-open path should serialise to BW_FileName instead of a name built from the bare abbreviation. A test should open a tournament without a .bwxml file, add a record and check that it is saved to the path derived from Data_file_path and the abbreviation.